The client sends its login token as an ASCII string, and the server has to rebuild exactly the same bytes to compare them. No test currently checks that the token survives that conversion, or that the same inputs always give the same token. A regression here would quietly break every login, so this needs pinning down.

The token comes from `Library.encryptBytes`. Its key is the ASCII bytes of the password hash from `Library.encryptPassword("SHA1", user, password)`. The data it works on is a colon-separated string of date, algorithm, guid, host and user. The client sends `Encoding.ASCII.GetString` of the result. Any byte above 0x7F would turn into '?' on that path, and the server's recomputed bytes would no longer match. I still need to confirm that `encryptBytes` really emits only printable ASCII, probably through some text encoding of the cipher output. If it does, the fix is a test, and no production code changes.

The test should check four things. `encryptPassword` is deterministic for the same user and password, and it differs between users ("amy" and "bob"). A token built from a realistic data string comes back identical after an ASCII decode and re-encode. Building the token twice gives the same bytes. A different key, such as "NO_PWD", gives a different token. One fixed sample can't prove ASCII output for every input, but it catches an encoding change that adds raw binary. I'll put the test next to the existing Blowfish vector tests in the same style.